Several identifiers in the code are misspelled. Examples are the daily ranking result type `STDilayRankingResult`, the nation order type `STChannengeNation`, `ApplyComplateToast` and `stSchdule`. This makes the code harder to search and read. The names should be spelled correctly throughout, and runtime behaviour should stay exactly the same.

In SDailyRank, the field `_listRankingResult` and the parameter of `ShowRankingResult` are typed as `Defines.STDilayRankingResult`. That misspelled class is declared in Defines. LoginNet builds lists of it from the packet it reads and hands them to `SDailyRank._this`, and DailyRankPopup and DailyRankPopChild consume them. Renaming the class to `STDailyRankingResult` is a compile-time change, so every reference has to move with it. That means the declaration and constructor, the network reader, the popup's cast of `aoParam[0]`, both DailyRankPopChild signatures, and the two places in this scene. Otherwise the build breaks.

I am renaming in place rather than adding an alias. An alias would keep the typo alive. The same cleanup fixes other misspellings: `STChannengeNation`, `ChallengNationOrder`, `ApplyComplateToast`, `stSchdule`, and `DestorySharedData` in a comment. The nation-order type and property still need checking in their declaring files. No logic changes, so the check is a clean build plus a grep finding no old spellings left.